Callback results and request contexts are spelled many ways across the UI. For example, the network failure shows up as ErrorNetworkOfflineMode, ErrorNetwork, Offline and OfflineData. That makes it easy to check the wrong value. Each outcome and context should have one consistent name, so the checks read the same everywhere.

This file holds extension helpers on CallbackResult<T>. CheckNoAuth compares against CallbackResults.ErrorNoAuth, then marks the account's status as SessionExpired. CheckNoNetwork compares against ErrorNetworkOfflineMode, then calls App.ShowNetworkUnavailable. Elsewhere the same ideas go by other names. The network failure is ErrorNetwork, Offline or OfflineData, and success is Good, Ok or Success. With outcomes spread across near-duplicate names, a check can match one spelling and silently miss what the service actually reports. I am settling on one set of names: NoAuth, NoNetwork, Successful and ServerError. Request contexts get the same treatment, for example UiReg and UiCreate.

Keeping the old names as aliases next to the new ones would leave the confusion in place, so every caller moves over at once. In this file only the two comparisons change; the side effects and the boolean returns stay as they are. The sign-up, send-mail and folder-login view models need the same renames. Other callers probably do too, and that still needs a look. A test should confirm that NoAuth still sets SessionExpired and that NoNetwork still triggers the network notice.